Stock entries are recorded through the connection named in the configuration ini, and today that only works reliably when the Database value is a plain server path to the file. Installations sometimes write the same database path with extra segments, for example a "./" piece in the middle. That still points at the same file, but the code that reads the setting and records the entry may not cope with it. We want to be sure an entry is still recorded and the product's stock goes up in that case, and to have a test that keeps it that way.

The test fixture builds a throwaway Firebird database. It inserts a company, a commissioned seller and products P1 and P2, each with an initial stock of 3. It then writes an ini next to the database containing Database=localhost/3050: followed by the database path, plus the user name and password. Tests call Gravar with a product code, quantity, a flag and a document text, then check the result through Linhas and Estoque. Every test so far uses that one ini, where the path is exactly Caminho, so nothing covers a Database value whose path has more parts than the simplest form.

I want a test that points GlobalParameters.ArquivoIni at a second ini whose path is the directory from Path.GetDirectoryName, then "/./", then the file name. Firebird should resolve that to the same file, so any failure would come from our side, probably from how the setting is parsed or compared. I keep the same host, port and credentials so the path is the only thing that differs. I name the file with Path.ChangeExtension(ini, ".2.ini") so it sits next to the first ini and does not overwrite it. I restore ArquivoIni in a finally block, because GlobalParameters is shared state and a failure must not leave other tests reading the altered ini. The separator mix is part of the point: GetDirectoryName returns the platform's separator and the test then appends forward slashes.

To keep the assertion exact, the fixture also needs a product that no other test touches. I add P3, ARRUELA, with an initial stock of 0 and ID 13. After one entry of quantity 1, Estoque("P3") must be exactly 1, whatever order the other tests run in. P1 and P2 already carry stock of 3 and other tests change it, so using one of them would make the expected number fragile.

The test needs to pin down two things. Gravar returns true under the longer path. The movement really lands in the same database, and the stock check afterwards proves that, since it runs once the original ini is back in place. The test passes false as the flag and "NF 124" as the document text. I still need to check in Gravar what that flag controls, so the test exercises the ordinary entry path.